The easy-mode and main forms pick access levels, display modes, chart modes and graph types by bare integers or combo indices. The easy-mode partial files even give the same modes different names. Named values are wanted so each mode reads the same everywhere and the numbers cannot drift apart.

The enums file holds only RmRangeSelType today. The form code probably compares plain integers for access level, display mode, chart selection and graph selection. The comment I'm writing says EasyModeForm.3.vb and EasyModeForm.4/.5.vb use different names for the same display modes, and both dispatches reach the same handler. So I give DisplayMode five base members, NORMAL through CURRENT_CHART, and make each other name an alias assigned to its base member. I don't add extra members, because those would become new integer values that no handler dispatches on. Two aliases both map to CURRENT_CHART, which is fine in an enum. The alias "currency" is an unclear name, but I keep it as an alias of NORMAL.

AccessType gets explicit values 0, 1 and 2. ChartMode and GraphType follow the order of their combo items, so they rely on implicit numbering from 0. That order must stay in step with the designer's combo lists; GraphType matches the combo in MainForm.5.vb. The call sites still need a look to switch them over. A test should pin that each alias equals its base member, that the AccessType values are 0, 1 and 2, and that the chart and graph members match the indices of their combo items.